The level feature preview panel's close button can't be clicked. The game shows this panel with its canvas group set non-interactable, so the close button is blocked along with everything else. Players should be able to dismiss the preview with the close button as intended.

Right now I take the panel's `canvasGroup` from `UIPanelContainer` by reflection and put a "FeaturePreviewClose" button under its transform, wired to `DOCLOSELevelFeaturePreviewPanel`. When the game opens the preview it shows the panel with that group not interactable, so every child Selectable under the group is disabled, the close button included. The button is there but never takes the click.

I don't want to change how the game sets the panel's group state, because the panel's other content probably relies on that setting. Moving the button out from under the group could also go wrong, since it would then skip the group's alpha and visibility changes. The narrower fix is to give the button its own `CanvasGroup` with `ignoreParentGroups` set to true. Since `Button(...)` returns the button, I can add the group straight onto its gameObject. One catch is that this also drops the parent's alpha and blocksRaycasts for the button, so I still need to check that it hides correctly when the panel is closed. A test should open the panel through `DOOPENLevelFeaturePreviewPanel`, confirm that the close button is interactable while the parent group is not, and confirm that clicking it closes the panel.